Programs written against the MicroStation DGN interop declarations in this project do not compile. They loop over element enumerators by reading the current element. They implement the change-tracking event interface with handlers that take `Element` parameters and that include a `Reset` handler. The declarations offer neither of these. The enumerator has no current-element property, the undo/redo and element-changed events take `_Element`, and the interface has no `Reset` event. The declarations should expose what these programs already call, so the programs build unchanged against this assembly instead of each being patched by hand.

Today the element enumerator class ends with `BuildArrayFromContents`, which returns a SafeArray whose element subtype is `_Element`. A caller can take all the contents in one go, but it cannot read the element it has stepped to. The change-tracking event interface declares `BeginUndoRedo` and `ElementChanged` with their before and after arguments typed as `_Element`. It stops at `Mark`, which is documented as firing on any undomark, saveas or savechanges.

The programs this library is meant to serve are written in the usual interop style. They walk an enumerator, read its current item, and implement the event interface the way the type library describes it. A class that implements `ElementChanged(Element AfterChange, Element BeforeChange, ...)` does not satisfy a member declared with `_Element`, because C# interface implementation needs exact parameter types, so every such handler class fails to compile. The same holds for any class that implements `Reset`: that method belongs to no interface it implements, so it never counts as part of the interface. The enumerator fails differently, as a plain missing-member error on `Current`.

I will add a read-only `Current` property to the element enumerator, declared extern with an InternalCall getter. That matches the way the class's other members are bound and the way sibling enumerators like the cell-information enumerator get their own `Current` in this same round. It returns `_Element`, matching the subtype `BuildArrayFromContents` already uses, so the enumerator stays consistent with itself. On the event interface, I will retype the element parameters of `BeginUndoRedo` and `ElementChanged` to `Element` and keep the `MarshalAs(UnmanagedType.Interface)`, `In` and `ref`/`Out` markings as they are. The `Action` and `IsUndo`/`CantBeUndone` parameters are left untouched. Then I will append a parameterless `Reset` after `Mark`.

I could instead leave the event signatures on `_Element` and expect callers to write `_Element` in their handlers. That pushes the mismatch onto every program, though, and the point here is that existing code builds as written. `Element` is simply an interface deriving from `_Element` with no members of its own, so what a handler can do with the argument does not change. The marshalling attribute still describes an interface pointer, so nothing changes on the wire. `Element` itself does not exist yet. It has to be declared alongside the other plain interfaces the programs name, `LineElement`, `CellElement`, `DesignFile` and the rest, each deriving from its underscore dual interface. That belongs in a new declarations file together with the `Application` interface.

Several edge cases deserve care. `Reset` gets no `DispIdAttribute`, while its siblings carry ids in a running sequence. I have no confirmed id for it, and inventing one could collide with a real one, so I leave it unattributed. Whether it needs an id for event sinks to be called probably still needs a look. Any existing implementer of this interface inside the project now has to gain a `Reset` method and switch its parameter types to `Element`, so I need to search for implementers and update them. Other files gain matching members too: indexers on the line style, view, tag definition and tag set collections, `TagDefinitions` on the tag set class, and `Justification`, `Height` and `Width` on a text-related class. These are all part of the same effort to let the programs compile.

A test should compile a small program. It implements the change-tracking interface with `Element`-typed `BeginUndoRedo` and `ElementChanged` handlers plus `Reset` and `Mark`, and it reads `Current` from an element enumerator into an `_Element`. A reflection check can also pin down the details: that the parameters of those two methods are `Element`, that `Reset` takes no arguments, and that `Current` has a getter and no setter.